Across the device and object service classes, many methods put a call's result into a local variable (module, moduleDescription, deviceRef, objectRef and so on) only to return it on the next line. It is needless noise. These methods should return the call's result directly, keeping their behaviour exactly as it is.

In this file the two overloads that take deviceType and deviceId each fetch the newest device description, pass it with moduleId to the other Execute overload, store the result in module, and return it. The overload that builds moduleIdentification does the same with moduleDescription from deviceRepository.GetDevice. None of these locals is read twice, logged or null-checked, so each is only a pass-through. The other object and device service classes follow the same pattern, and I am cleaning them all together so the style stays consistent.

I keep the locals that are actually used, such as newest and moduleIdentification, because naming the intermediate step helps there. I only inline the variable right before the return. Each call still runs once, in the same order, with the same arguments, so there is no edge case. Existing tests for these Execute overloads should pass unchanged. The one thing worth checking is that each method still returns exactly what the repository or the delegated overload returns, null included.